The calibration repository still compares the stored instrument type against the connected instrument's type through an `InstrumentRole` cast. The worktable `Instrument` entity now keeps its type as a plain integer, so these lookups no longer line up with the entity's property type. We want the calibrated-instrument and serial-number lookups to find records by the numeric instrument type again, the same way the sibling repository does. The file's imports should also drop namespaces it no longer needs. This matters because calibration data for a connected instrument must be found reliably, and the persistence tests need this code to build.

In two places the repository resolves a connected `instrument` to database rows by type. The first is the calibrated-instrument lookup. The second is the serial-number lookup, which matches by type alone and relies on `SingleOrDefault` to throw if more than one row matches. Each place runs an NHibernate `QueryOver<Worktable.Instrument>` filter, then loads the whole `CalibratedInstrument` or `InstrumentSerialNumber` list and filters it in memory. Every comparison casts `instrument.InstrumentType` to `InstrumentRole`. The entity's `InstrumentType` is now an int: the new test helper assigns `(int)InstrumentType.InstrumentN8` to it. So those comparisons no longer match the property's type and have to change.

I'll cast the connected type to `int` in all four comparisons, matching what the other repository now does with `(int)(connectedInstrument.InstrumentType)`. The other option is to keep an enum on the entity and convert on the mapping side. I'm not taking it, because the entity has already settled on int, and a plain int equality translates simply in the `QueryOver` expression. This does assume that the numeric values of the connected `InstrumentType` enum are the values stored in the column. I'd like to confirm that against the mapping and any seed data. Once `InstrumentRole` is gone, the `Infrastructure.Exception`, `Infrastructure.Transfer` and `Transfers` usings are probably unused, so I'll remove them, after checking that nothing else in the file still needs them.

The query shapes stay the same, including the load-then-filter pattern and the `SingleOrDefault` semantics. A test should save an instrument with the N8 type, a socket, and a calibrated instrument with serial number "SN1". It should then check that `GetSetInstrumentSerialNumberId` and the calibrated-instrument lookup find those rows from a connected instrument of type N8. A second case with no row of that type should get null rather than an exception.